The Intel HEX record size, with a default of 16 data bytes and an upper limit of 255, is written as bare numbers in the converter, the command-line parser and the app settings. These copies can drift apart. Each value should be defined once so that every place agrees on the same default and limit.

Today ByteArrayToHexFormat(byte[]) passes 0x10 to the overload, and that overload clamps any dataCount that is zero, negative or above 0xFF to 0xFF. On the command-line side, GetRecordByteCount starts from 16 and clamps the same way to 255. The app settings start hfFlashDataCount and hfEepDataCount at 16. These are the same two facts written separately. I will give the Record type in the IntelHexFormat namespace a DEFAULT_DATACOUNT and a MAX_DATACOUNT and have every site refer to them. I put them on Record and not on the ftavrw side because the record format is what defines them.

Behaviour must stay the same. The default stays 16, the limit stays 255, and out-of-range values are still clamped to the maximum, not rejected or reset to the default. The settings file will need a using for IntelHexFormat. A test should check that a call without a count gives 16 bytes per record, that a count of 0 or 300 gives 255, and that 255 itself passes through unchanged.